When a channel has attenuation (AT) enabled but no A-scan, it has no FW channel. Setting the DAC/TCG mode on such a channel fails, because the mode update assumes every shot has both FW and AT channels. This affects FPR8, FPR8A and FTT2 boards. Setting the mode, adding or removing points, and reading the state back should work for these AT-only channels on all three board types.

In the code that applies the DAC setting, the loop over channel.Scan.Shots writes setting.DAC.Mode into focal_law.ChannelFW.DACHW.Mode and focal_law.ChannelAT.DACHW.Mode unconditionally. Only after that do the UpdateDAC calls check for null. The existing comment even says each shot must have FW and AT channels. An AT-only channel has a null ChannelFW, so command 99 dereferences null before the checks are reached. The fix guards each mode assignment with the same null check the UpdateDAC calls already use. I prefer that to building a dummy FW channel, because the rest of the loop already treats either channel as optional.

For tests, the existing serial-settings test covers only TX/RX 8 (the FPR8A case). I will loop it over boards 0, 8 and 16 so FPR8 and FTT2 are exercised too. For each board it checks that 99 sets mode 1 with reference level 50, that 100 reads back "1 50", that a point is added with 101 and removed with 102, and that 101 and 102 each return "0". The FPA128M AT-only test should also send 99, 101 and 102 and expect "0" from each.